The body-part health code compares its `state` against `PartBodyStat` values by casting both sides to `int` first, in every check of the form "is the part below Broken / Unfunctional / Unrecoverable / Destroyed". The casts add noise to logic that is already hard to read, and they hide what is really being asked: whether the part's status comes before or after a given stage. Please clean these comparisons up so they read as plain comparisons of enum values, with behaviour unchanged. This is part of a wider pass removing redundant casts across the project.

In `PartHelth` and `PartHelthData`, each state transition (`BecomeUnfunctional`, `BecomeUnrecoverble`, `BecomeBroken`, `BecomeDestroyed`) and each query (`IsBroken`, plus the restore path that hides a part and sets it to `Destroyed`) guards itself with something like `(int)state < (int)PartBodyStat.Broken`. `state` is evidently a `PartBodyStat`, since it is assigned `PartBodyStat` members directly. C# defines the relational operators on any enum type by comparing the underlying integral values, so `state < PartBodyStat.Broken` already means the same as the cast form. The casts are redundant, and dropping them changes no ordering.

I'm keeping the comparisons rather than switching to equality checks or a switch. The code depends on `PartBodyStat` being ordered by severity, and `>=`/`<` express "at least this bad" in one test. One thing to confirm is that the enum's underlying type isn't unusual. If it were, the `int` casts could truncate or wrap values that enum comparison orders by their full underlying values, so the result could differ. The nested check inside `BecomeDestroyed` (only apply the random ache increments if the part wasn't already broken) gets the same treatment. The `BecomeBroken` override in `PartHelthData` also needs changing, not just the base class.

Alongside this, similar redundant casts go elsewhere: `(bool)` on Unity objects in `Bullet`, where the implicit bool conversion already applies; the `(float)`/`(int)` literals in the decal random-range calls; and the `(FPSRoleManager)null` argument. That last one is worth checking, because if another `DamageData` constructor has a reference-type last parameter, a bare `null` becomes ambiguous. Since this is purely behaviour-preserving, tests should check that every transition still returns true only when moving to a strictly worse state, that `IsBroken` is true for `Broken` and anything ordered after it, and that the restore path still hides parts at `Broken` or beyond.